Several maintenance forms wrap the grid row's code value in a redundant string conversion (Convert.ToString around a value already turned into a string with ToString()) when loading a record for editing. Simplify this so the edit path is easier to read, keeping behaviour the same.

In edit mode (u_n_opsel equal to GlobalesVariables._mantenimientoedicion), this form fills oRegistro.c_evento_permiso from the current grid row's dgvRegistros_c_evento_permiso cell. It calls Value.ToString() and then passes that string through Convert.ToString. That outer call does nothing. Convert.ToString given a string returns the same value, or null for null. It cannot be null here, because ToString() either returns a string or throws on a null Value before Convert ever runs. Dropping the wrapper therefore keeps the result and the failure mode exactly as they are. I am deliberately not switching to Convert.ToString(Value) alone. That would quietly turn a null cell into an empty code instead of an exception, and that is a behaviour change this cleanup should not make.

The id line next to it stays unchanged, because Convert.ToInt32 does real work there. The same redundant pattern appears in the other table forms, so I apply the identical simplification in each. There is nothing new to test beyond confirming that editing a record still saves against the selected row.